The item tests stop short in three places. The accessory evolution test stops when the evolution effect scene appears. It never goes through the result screen or back to the selection list. No test equips an accessory on a unit from the unit list's info window and checks that the server records it. The sale-price test covers type, rarity and level but not evolution, and evolved accessories should sell for more. These paths should be tested from the player's side, by tapping through the UI, and the outcome should be confirmed on the server.

At present the evolution test taps the evolve button, confirms the dialog, and runs the engine until SceneControl.NowScene is EvolutionEffect. It then reads the accessory data straight from GameDataManager and asserts isEvo and maxLv 30. That proves the data changed, but not that the player can get past the effect and result screens. Those screens are where a flow can hang or skip the result label. I'll use the Reach helper for the effect scene. Then I'll open the result scene through EvolutionEffectSceneState.OnTapWindow and check the result label reads "/30". Last, I'll tap EvolutionResultSceneState.OnTouchWindow to return to AccessoryEvolutionSelect. The "/30" label replaces the direct maxLv check, because the max level now shows in the UI. The isEvo check stays, along with the existing server assertions on accessory 31's flag and the removal of 30.

Equipping from the unit info window is untested. The unit-list prefab setup in the scenes helper does not yet wire the window's accessory list, so the test needs support there first. The info window needs an AcceEquipListWindow whose grid has a list cell, and its EquipChangeWindow needs star objects and six status rows. Without these the equip button would hit unset references. With that in place, the test goes home, opens the unit list, and taps unit 2's cell. It checks lblHp reads "100", taps the equip button and runs the engine a little. Then it picks accessory 30, confirms, and expects lblHp to read "110". Checking the HP before and after shows the stat change reaches the display, not just the data. I also assert equipUnitId is 2 locally.

To check the server I need to leave the screen so the change gets sent. I'll go back and home to MyPage, then read the setting_accessory_keys and setting_accessory_values arrays. I find unit 2's index in the keys rather than assuming a position, since other units may have settings too. Then I assert that index's first unique_accessory_ids entry is 30.

For sale prices I'll extend the existing test rather than add another. It already reaches the sale screen with the bracelet (31) at a known price, and its name gains "Evolution". After the 2600 total check, I back out to the item menu and evolve 31 through the full flow. Then I return to the sale screen. Selecting only 31 should total 3750, which is 250 × 10 × 1.5. I'll note that formula in a comment so the number isn't magic.

Selling an evolved accessory shows a warning, and the test should pin it down. After tapping sale, the message should start with "進化済みの魔具が". I use StartsWith so rewording the rest of the message doesn't break the test. There are probably two dialogs, the warning and then the confirmation, so I tap OK twice. Then I back out and assert the server gold is 9000 + 3750. The evolution itself should cost nothing here, which I'm inferring and should confirm against the evolution cost rules.

One edge: evolving 31 probably uses up accessory 30 as material, as the first test shows. So after the evolution, 31 is the only one of the pair left to select. That's why the sale picks 31 alone. The test should pin down the 1.5× price, the warning text and the server's gold total.